Two problems in the invite-friends popup. First, when the accepted-friends request fails with error 7202 ("no accepted friends"), the invitable-friends list never loads, so a player with no friends yet sees nothing to invite. Second, the daily gift button stays disabled if the last gift was sent in an earlier month. It should be enabled on any later calendar day.

The error handler for the accepted-friends request treats 7202 as "no accepted friends" and skips the error popup. The branch is empty, though, so the invitable-friends fetch that would normally follow never starts. I reset m_bRequestInvitableFriendsComplete to false and start Recursive_RequestInvitableFriends(true) as a coroutine right there. That way the 7202 path loads the invitable list as the popup probably does on success, and the completion flag doesn't carry a stale value into it. I still need to check how the success path calls that coroutine and whether true is the right argument. A test should pin down that a 7202 response still fills the invitable list and that other error codes still show the popup.

For gifts, apart from sendtime == 0, the condition only allows sending when the year and month match and the day differs. So a gift sent on, say, the 30th of last month locks the button for the whole following month. The intent is one gift per calendar day, and comparing sendDateTime.Date against nowDateTime.Date expresses that directly. Both values are already local time, so day boundaries stay consistent. Tests should cover sendtime == 0, same day, next day, across a month boundary, and across a year boundary.